Across the Joob code, many methods store a value in a local variable only to return it on the next line (cacheClassDesc, data, retVal, result and similar). This adds noise and trips the style analyzer. These spots should return the expression directly, with no change in behavior.

In this file, GetClassDesc assigns the result of ClassDesc.FindClassDesc to cacheClassDesc and returns it at once. The data-loading method does the same with T data from _metadataDesc.SetupData(connection, true). Neither local is read again, checked for null or used for debugging, so returning the call directly gives the same result with the same arguments and the same order of evaluation. The [SecurityCritical] attribute and the comment about GetData versus LoadData stay as they are. Only the temporaries go.

The same pattern runs through other files: the query provider's compiled Func, GetDatabaseFile, GetTypeFromObjectId, the Context.GetObject branches, the dynamic-object helpers, and the Length, DedicatedFile and ReadOnly property getters. I am doing them all in one consistent pass rather than file by file. No new tests are needed. The existing tests for GetClassDesc, GetData/LoadData and the touched getters should still pass unchanged, and that confirms nothing behaves differently.